Pull requests are counted against the git repository limit in the entity limit tables, not as their own kind of entity. Pull requests should have their own per-type limits in both the small and the large limit tables, so that their count and cap show up as their own category.

Two dictionaries in this view model map MonitorableEntityType to limits. One has small caps (5 for build definitions, 2 for release definitions and work item queries, 0 for dashboards). The other uses 100_000 for every type. In both, the git-related entry is keyed by GitRepository. The pull request view model currently reports its Type as GitRepository, and its doc comment says it is counted against the git repository limit. That view model is being switched to report PullRequest, and the display-name table already labels PullRequest as "Pull requests". If these limit tables keep the GitRepository key, a pull request lookup probably finds no entry.

I will rekey the existing entries instead of adding a PullRequest entry beside GitRepository. The values stay at 5 and 100_000, so the caps themselves do not change. Other code that still uses GitRepository, and the stale doc comment on the pull request view model, still need a look. A test should check that PullRequest resolves to 5 and 100_000 in the two tables and matches what the pull request view model reports as its Type.